On the public FAQ and inquiry screens, choosing the first site in the FAQ picker loads no questions. The contact form also rejects valid email addresses whose top-level domain has more than three letters. Users should get the first site's questions and be able to send inquiries from such addresses.

The FAQ loader only fetches when selectedIndex is greater than 0. A comment says index 0 is never loaded, so the first picker entry acts as a placeholder. I should probably confirm that FAQPicker really has no placeholder item at index 0. If it does not, that rule just makes the first real site unreachable. I'll change the guard to selectedIndex >= 0 so that -1, meaning nothing is selected, is still skipped while index 0 loads through ViewSiteQuestions like any other entry. The comment should be updated to match.

The email check in the submit path requires each dotted suffix to be two or three word characters. That rejects domains like .info or .museum. I'll relax the quantifier to two or more, which is the smallest change and keeps the rest of the pattern intact. Tests should check that selecting index 0 triggers a fetch and -1 does not, and that addresses ending in .info pass while a one-letter suffix still shows AlertIncorrectEmail.